In the Hospital module, the unprocessed-referrals list («Направление на госпитализацию › Не обработанные направления») is opened from the module's menu with the context HospRefContext. Pressing «Создать» there opens a generic form built from the entity description. It should open the module's own referral form, HospitalizationReferalFormUZ. That form carries the channel (ChannelsHosptalisationLinkBox) and, in this list's context, the «Госпитализация» part. Without it, users cannot fill these in when they create a referral from this list.

The client module picks the edit form for a hospitalization referral by the process context. A branch before it opens HospitalizationRefferalNewForm and passes it the "isFast" value, which defaults to false. After it, HospitalizationReferalFormUZ is used only when the context is null or empty. The list the menu opens passes HospRefContext, so it matches neither branch. It probably falls through to the default form built from the description. I want the module's referral form for that context too. The smallest fix is to let the existing empty-context branch also accept context == HospRefContext. That way the new-object setup under `if (obj.IsNew)` runs the same way.

The alternative is a separate branch for HospRefContext, but it would duplicate that setup for no benefit. The comment suggests the «Госпитализация» part depends on the list's context. It is worth checking that HospitalizationReferalFormUZ reads the context itself rather than expecting it to be empty. The HospitalizationRefferalNewForm branch comes earlier, so its precedence stays as it is.

The test opens the list through OpenListProcess with Entity HOSPITALIZATION_REFERRAL._Entity and Context "HospRefContext", then clicks the «Создать» toolbar button. The form opens modally, so a modal hook captures the IForm in the dialog, closes it, and cancels. The form asks the server which referral exchange the clinic works with. For that call I register a ServerHolderInfoHandler and set ClientModulesProcessor.Current.Server, and I reset both in a finally block. The assertion pins the form type, HospitalizationReferalFormUZ, and checks that it contains ChannelsHosptalisationLinkBox.